Photos, frames and sounds live in separate places today: photos and frames each have their own folder setting, and sounds are fixed next to the program. We want one configurable base data folder, relative or absolute, with Photos, Frames and Sounds under it. The frame tool must still find frame files and their thumbnails wherever that folder points.

The frame tool builds every frame and thumbnail path by formatting the folder and the file name with a hard-coded backslash between them. This happens in the frame info constructor and in the loop that checks each frame and its "_T" thumbnail with File.Exists. It only works cleanly if the folder string never ends in a separator. Once the Folder helpers combine the program's folder with a user-supplied DataFolder value, which may be absolute, relative, empty or end in a backslash, that assumption becomes fragile. I'd rather let Path.Combine do the joining, as the Folder helpers already do, than keep hand-formatting separators. One edge: Path.Combine returns the second part unchanged if it is rooted. Frame names here are probably plain file names, but that is worth a look.

Other places in the project that build paths by formatting strings probably need the same treatment. The configuration needs a DataFolder entry, and the old PhotoFolder and FrameFolder keys are no longer read, so existing setups must move. A test should set DataFolder to unset, relative, absolute and trailing-separator values. It should confirm that frame and thumbnail paths resolve to the real files and that frames with missing thumbnails are still skipped.